The sales detail report form is out of step with the rest of the application. It derives from its own report base class and reads shared settings such as company code, company short name, the template folder, INI path, printers, number formats and colours from a separate utility holder. Other screens use the common screen base and the common globals module. The form should sit on that common foundation and take its settings from the same place as every other screen, so that all screens agree on the values and behave alike.

SalesDetailForm is a partial class spread over several files: the Excel/report builder, the F10/F11 print and export handlers, the initialisation code, and the spread-sheet display code. Every one of those partial declarations says it inherits BaseReportForm. Throughout the bodies, shared values come through AppUtility. In the report builder that means gstrFmtTankaSyosuDisp and gstrFmtSurSyosuDisp for unit-price and quantity cell formats, gstrXlsDirNm for locating the template, and gstrKaiCd and gstrKaiRyk for the company header printed on the first page and on every page break. The other files use AppUtility for the INI path, the default printer, the operation log, the temp folder and the shading colours.

I want the form on the common screen base, FRM_COM01_001, and on the common globals module, FK01, like the other screens. The point is to have a single source of truth. If two holders carry the company name or the decimal format, a screen can print a header or a number format that differs from the rest of the system. The names stay identical (gstrKaiCd, gstrFmtSurSyosuDisp, FK01_SetDefaultPrinter and the rest), so this is a straight retargeting and not a redesign. I still need to confirm that FK01 actually exposes every member the form touches, with the same types.

VB requires every partial declaration that states Inherits to name the same base. That means the base-class switch has to happen in all the partial files at once, not just this one, or the project will not compile. FRM_COM01_001 probably supplies the overridable SubF10Syori and SubF11Syori hooks that the print file overrides. I need to check that their signatures match, and that nothing else in the form relies on a member that only BaseReportForm had. An alternative would be to keep BaseReportForm and make AppUtility forward to FK01. That keeps the two holders in existence, though, and leaves this screen structurally unlike its siblings, so I prefer to move the form itself.

A few spots are sensitive to timing and state. m_keyNm is initialised from the company short name as a field initialiser, so it reads the globals module when the form is constructed. FK01 must already be populated by then, just as AppUtility had to be. The header is written in two places, at report start and after .Page.Next when a page fills up. Both have to read the same source, or the pages of one report could disagree. The Finally block in the print handler restores gstrDefaultPrinterNm, and that value now has to come from FK01 too, so the Windows default printer goes back to what the rest of the application believes it is.

Beyond this form, other screens or modules probably still reference AppUtility and BaseReportForm. Once nothing uses them, they may be candidates for removal. That cleanup is separate work, and I will leave it until I have searched the project.

For testing, I would pin down that the generated Excel report shows the correct company code and short name on the first page and on later pages, and that unit-price and quantity cells use the configured display formats, including the subtotal SUR column. The template should load from the configured folder. After a print, whether it succeeds, returns early or fails, the default printer should be restored. Window size and preview settings should still load from the INI file, and the subtotal shading colours in the grid should be unchanged.